When a practice result pushes an ability past its upper limit, the practice ability viewer on the result screen can show a level beyond the cap. For example, velocity 10 with a cap of 12, gaining to 15, can display more than 12. The animation should stop exactly at the limit. The dungeon result meter has the same problem and needs the same correction.

In PracticeAbilityViewer, when _newAbilityValue exceeds _abilityValueMax, the value is clamped to the max. _newAbilityGauge is only floored to a whole number. The gauge target still reflects the full gain, so a gain of 5 from 10 toward a cap of 12 still asks the tween for 5 whole fills. The tween then probably keeps ticking the displayed number past 12. Flooring removes only the fractional part. It does nothing about the count of levels. I'll cap the floored gauge at _abilityValueMax - _oldAbilityValue with Mathf.Min, so the tween ends on the last reachable fill. Recomputing the gauge from scratch would be the other route, but it would mean touching code outside this branch, and the existing clamp only needs a bound.

DungeonResultAbilityMeter has the identical block and needs the same bound, with its comment updated to match. A test should set upper_velocity to 12 and the practice result's velocity to 15. It should then assert that the viewer's _abilityNumber shows 12 and never shows 15.